Option-group report parameters pass the wrong label to the report. Picking the first option sends the second label from the list, and picking the last option can fail outright. The report should get the label the user actually chose, so that filters and printed parameter text are correct.

In NewReportService, when a parameter's ControlType is OPTIONGROUP, the code splits param.Source on commas and indexes the result with Convert.ToInt32(val). The selected value for an option group is probably 1-based, so position 1 maps to the first label. Indexing a zero-based array with it shifts every choice up by one, and the highest choice overruns the array. The fix is to subtract one before indexing. The same logic appears in two branches, so both need the same correction. I am leaving the COMBOBOX handling alone.

I am not rewriting how Source is parsed or how values are stored. That would touch saved parameter data and whatever builds the option group, which still needs checking to confirm the 1-based numbering. A value of 0 or one above the option count would still throw. Tests should pin that 1 yields the first label and N yields the last label, in both branches.